When a DataWindow row beyond the visible page is targeted, the page-down loop can spin forever if scrolling stops advancing before the target row or the scroll maximum is reached. The scroll-into-view should stop when paging makes no further progress, so it does not hang.

When nRow is past lastRow, the loop calls DataWindowScrollVertical with SCROLLACTION_PAGEDOWN and re-reads DataWindow.LastRowOnPage. It keeps going while nRow is greater than lastRow and lastRow is at most maximumVerticalScrollPosition, and that maximum is read only once, before any scrolling. If the DataWindow reaches the bottom, or the page-down has no effect, LastRowOnPage can stay put at a value that still meets both conditions. Nothing then ends the loop. This can happen when the row number is beyond what the control holds, or when the stale maximum is larger than the rows actually reachable.

I'll save lastRow before each page-down and break out when the new value equals it. This check is simpler and more robust than re-reading the maximum each pass, because it catches any kind of stall. It can cost at most one wasted page-down. The existing exit conditions stay as they are, and I'll update the comment to list the third exit. A test should ask for a row beyond the last row and check that the call returns without hanging.